The schedule control's internal state sits in fields with meaningless short names such as zj, zf, ze, aap, aaq, aev, aeu, zb, aez, abq, afx, afy, za and abk. The control's logic covers keyboard paging, range selection, working-hour navigation and min/max date limits, and it is hard to read or change safely because nothing says which field holds the current view, the visible dates or the date bounds. Please give these fields clear, descriptive names across the whole control. Behaviour must not change, and the public API must stay exactly as it is.

The control is split across several files in the Janus.Windows.Schedule namespace, and they all read and write the same handful of fields. In the keyboard handler alone, zj is compared against ScheduleView.DayView or WeekView in almost every branch. zf is the list of displayed days that decides whether Shift+Left or Shift+Right pages the view with MovePrevious or MoveNext. ze is the start date used by the week-view Home and End jumps. aap and aaq are the TimeSpans that a day view's Home and End add to the selected date. aev and aeu bound a(TimeSpan offset). From the code that uses them, these are clearly the view, the dates, the current date, the working-hour start and end, and the minimum and maximum dates. The names themselves say none of this.

The same holds elsewhere. zb is the appointment collection. It supplies Find, Contains and the range lookup a(abt, appointment, owner). aez is the selected-appointment collection, cleared through a() and checked through Count and Contains. abq backs the delete-permission property. afx holds the interval enum, and yy is derived from it as 60 divided by its value. afy backs hide-selection. za is the owner list. abk backs the time-hint-on-appointments flag. Each needs a name that says what it holds.

I plan to rename each field at its declaration and at every use, in every partial file of the class. That includes the week-building code that fills the date list and sets the current date to its first entry, the scroll code that shifts the current date and checks it against e(maxDate) and f(minDate), the Interval and HideSelection setters, and the owner lookup. I considered adding private properties with good names over the old fields. That would leave two names for one piece of state, and the old name would keep appearing in new code. A straight rename is cleaner. I am leaving method names such as a(), k(), ag() and the JNS* types alone for now, so the change stays a field-only rename and easy to review.

Collisions are the main risk. The new lowercase names differ from public properties such as Interval only by case, which is legal in C#, but I need to check for locals or parameters named view, dates, appointments or interval in any method that also uses the field. A local with the same name would silently shadow the field. I also need to check whether anything reaches these fields by name through reflection, designer serialization or string-based lookups, because the compiler will not catch those. The compiler will catch every remaining use of an old name, since the old fields will no longer exist.

Several comments still mention the old names, such as "not in zf", "if aaq is 17:00" and "abt is kept across aez.a()". After the rename they will point at fields that no longer exist, so I should look at them, even though they do not affect behaviour.

Nothing observable should change, so tests should pin down the current behaviour. PageUp and PageDown in day view should move the scroll position by one page. In day view, Home and End should select the first slot at the working-hour start and the last slot ending at the working-hour end; in week view they should select the first and the seventh day. Shift+Left and Shift+Right should page when the next day is not among the displayed dates. Offsets beyond the minimum or maximum date should be rejected. Changing Interval should recompute the slot length. A clean build plus these checks should show that the rename is purely cosmetic.